On this line type, the pressed and hovered parts are kept in the line's own auto-properties instead of the drawing state that the alert line reads. So the alert line never sees which part of this line is pressed or hovered. The line should report its pressed and hovered state through that shared drawing state, so hover and press feedback behave the same as on other lines.

Today ActiveArea, HoverArea and HoverPoint are plain auto-properties of type HitArea. The base drawing state already has integer PressedArea and HoverArea members, and the alert line reads those. Because this class stores its values privately, the base members stay at whatever they were. The fix is to keep the public names and HitArea types, which the rest of the code and the oddly named hjb/hjc accessors use, and back them with the base storage. ActiveArea maps to PressedArea. HoverArea has to be declared `new` because the base already has a HoverArea of type int, and it casts both ways. HoverPoint is an alias for HoverArea rather than a third field. That is probably right, since it looks like the same concept under another name, but I should check the callers.

The casts assume HitArea's integer values line up with whatever the alert line compares PressedArea and HoverArea against. I need to check that, and check any code that sets the base members directly. A test should set ActiveArea and HoverArea on this line and assert that the base PressedArea and HoverArea hold the matching integers. It should also assert that HoverPoint and HoverArea always read the same value.